When the Bootstrap order form's responsive optimization is set to 0, the exported columns lose their layout. A class like col-sm-6 comes out as col-sm6, which Bootstrap does not recognise. With setting 0 the columns should keep their widths on every screen size. This file must also follow the project-wide rename of the project-logic singleton and the exporter's version field, so it keeps compiling.

Today, ResponsiveOptimization switches on the model's BootstrapData.ResponsiveOptimization. For case 0 it replaces "col-sm-" with "col-sm". This drops the hyphen, so col-sm-6 turns into col-sm6. No stylesheet rule matches that class, and the column collapses to nothing in particular. The existing comment even admits it. What setting 0 should mean is that the widths stay fixed across breakpoints. The breakpoint-free column class does exactly that, so mapping "col-sm-" to "col-" gives col-6 and keeps the number intact. Case 1, which maps to col-md-, stays as it is. Something like col-sm-offset- would also become col-offset- under the same replacement. I still need to check whether the templates emit such classes and whether that result is valid for the Bootstrap version in use.

Alongside this, the singleton is now OfProjectLogic.Instance and the base exporter exposes Version instead of _version. Both GenerateCode and GenerateCSS need updating here, as in the Standard and W3CSS exporters. A test should check that setting 0 turns col-sm-6 into col-6 with no "col-sm" left in the output, and that setting 1 still produces col-md-6.